The bolt hole type dropdown in this GB connection view model does not line up with the hole type enum or with the other connections. It refers to hole type names the other dropdowns do not use, and it has no long-slot option. It should offer Standard, Oversize, Short slot and Long slot, keyed to the matching hole type values, like the other connections.

Today the getter builds four DisplayedKeyValuePair<int> entries. Standard goes with DROPDOWN_RCL_00000018. Then come Oversized_Short_Slotted, Short_Slotted and Oversized, paired with labels 19, 1A and 1B. Every other hole type list I am touching will use Standard, Oversize, ShortSlot and LongSlot, and the GB ones pair 19, 1A and 1B with those in that order. So the names here probably no longer resolve against SteelFrameConnectionElements.HoleTypes. Even if they did, the label-to-key pairing would differ from the other dropdowns, and there would be no long-slot choice at all. The comment above the list warns that the keys decide what gets stored. So the keys have to be the real enum values, in the same order as the sibling lists, and the setter must cast them back. I am not adding a separate mapping table. Keying straight on the enum is the pattern the sibling lists already follow, apart from ULBrace_Splice_Bolts_bolt_HTList, which keys on BSConnectorType.

I am also dropping the ConnectionDesignFramework.VMFramework and VMFramework.Library usings. They look stale, and I will confirm nothing else in the file needs them. One edge case needs a check: whether saved connections still hold integers that meant something else under the old names, since a stored value could now show a different hole type. A test should check that the list has four entries, keyed (int)HoleTypes.Standard, Oversize, ShortSlot and LongSlot, with labels 18 through 1B in order. It should also check that choosing each one sets the matching hole type on the bolt group.